The zero-touch admin password that I type into the tool is kept between sessions, but it sits in the per-user application registry as plain text. Anyone able to read that key can read the password. I want it to still come back automatically at the next start, without being readable as text in the registry. It should only be readable by the same Windows user.

Right now adminpasswordMaskedTextBox_TextChanged writes adminPasswordMaskedTextBox.Text straight into the "ZtcAdminPassword" value of Application.UserAppDataRegistry on every change. MainForm_Load reads it back with a string cast and a "" default. I'll make the handler store a byte blob from ProtectedData.Protect over the UTF-8 bytes, scoped to CurrentUser. That way the OS ties it to the logged-in user and I don't manage a key. ProtectedData lives in a separate assembly, so the project needs a reference to it, referenced through an extern alias, SystemSecurity. Both form files need the extern alias line. The summary comment on GetZtcPassword, which says the same value is loaded in MainForm_Load, should now say it is kept encrypted.

On load I read the value "as byte[]". An existing plain-text string then comes back null and is ignored rather than throwing on a cast, so users retype it once. A blob that won't decrypt, for example one written by another user, throws CryptographicException, which I catch so the box stays empty. The test should check two things. The stored value must not contain the password as text, whether it comes back as a string or as bytes. After reopening the form, adminPasswordMaskedTextBox must show the original password again.